When a session is created but later checks fail (for example the endpoint domain check), the client returns an error but leaves the freshly created OPC UA SDK session open and undisposed. Such failed connection attempts should clean up the server-side session instead of leaking it.

In the session-creation helper, when FinalizeEndpointDomainCheckError returns an error, the code returns it right away. tempSdkSession has already been created, but it is never handed to sdkSession and never closed, so nothing else can release it. I close it on the spot through ClientEngine.PerformSdkAction with UASdkCallType.Target and "Session.Close", the same wrapper used for other SDK calls, and then dispose it. Only after that do I return the error.

In the caller, the failure branch says the SDK session does not close by itself and calls Close(-1, out _). Close probably works on the _sdkSession and _sdkConfiguredEndpoint fields, and those are not assigned yet at that point, so the manual close likely does nothing. I assign both fields from tempSdkSession and sdkConfiguredEndpoint just before calling Close. That reuses the existing teardown path instead of copying it.

I still need to check that Close clears these fields, so a failed attempt does not leave a stale session reference behind. A test should force each failure path and assert that the SDK session is closed and disposed, and that the original error is still returned.